Saving a game while a blueprint such as a snow path is held at the cursor writes that blueprint into the save as if it were a placed building. After loading, it comes back as a real building that the player never placed. Only placed buildings should be saved.

The save code in BuildingWorld collects every Building with FindObjectsOfType, writes the count, and then writes each one's position and yaw. The blueprint the cursor is holding is itself a Building object, so it gets written along with the rest. On load it turns into a placed building. My fix is to filter that array. I leave out any Building whose gameObject is cursor.blueprintInstance, and I do this before the length is written, so the count and the entries still agree. Skipping the blueprint inside the loop would break that agreement.

The test should pick up the snow path and move the cursor off to 3 3. It should save while the path is still held, then cancel with a right-click, and only then make the changes that must differ from the saved state. Loading the save should bring back the earlier snapshot with no extra path. When nothing is held, I expect blueprintInstance to be null, so nothing should be filtered out, but that needs a check.